When the NTRIP server is running and the receiver sends a correction type that has no mount point, or the caster has dropped a connection, sending to the server throws. The exception escapes into the correction processor, so later listeners such as the log never get those frames. Failed sends should be ignored and left out of the transmitted byte count, and other listeners should still receive the data.

Today, when bStartedServer is set, the handler switches on msgType and calls Send on scktServerCMR, scktServerROX or scktServerRTCM3, then adds bNewData.Length to lBytesTransmitted. A type with no configured mount point probably has a null socket there, and a caster that has dropped the link leaves a closed one. Either way Send throws. Nothing catches it, so it unwinds into whatever raises the event, and subscribers registered after this one never see that frame. I will wrap the switch and the counter update in a try with an empty catch. That keeps the failure from reaching the processor, and because the count comes after the switch it does not grow when a send throws. Null-checking each socket would cover the missing mount point but not a closed socket, and the catch covers both.

The existing NTRIP server test should go further. With RTCM3 uploading, it should subscribe a later NewCorrectionsData handler, turn on CMR output with $JASC,CMR,1, and wait until a CMR frame reaches that handler.